The grid-selection and refresh-scheduling code in this reporting form is hard to follow because of terse or numbered names such as ret, sel, ed, pdesc, x, needsUpdate2 and makeR. The two debounce flags and the remembered "make ready" argument are especially hard to tell apart, and the second flag's role is not clear from its name. Please give these locals and fields names that describe what they hold, and update the comments that mention them, so the code is easier to maintain. Nothing the form does should change: selection results, refresh timing and date-range adjustment must stay exactly as they are.

The selection routine walks Grid.SelectedItemsWithCells. For each selected cell key it strips ASCII letters. If digits remain, it reads the matching PrimeDayDescription entry. If not, it falls back to the row's Date and ActualEmployee. Cells with an EmployeeId of 0 are skipped. The rest are merged into a dictionary of employee id to dates, and a date is added only if it is not already there. The dictionary is then flattened into a list of EmployeeDays and returned. All of this works; the names just hide it. "ret", "sel", "employeeDic", "ed", "pdesc" and "d" make the reader rebuild the meaning each time. Names like selection, selectedCells, daysByEmployee, employeeDays, dayDescription and date say what each value is.

The refresh scheduling is where naming hurts most. The method with the makeReady parameter (UpdateGrid, going by the TimerTick comment) clears the grid selection and stores makeReady in makeR. It then sets needsUpdate to true and needsUpdate2 to false. TimerTick acts only when needsUpdate is set and isRefreshing is not. On the first such tick it sets the second flag. On the next tick it clears both flags and calls UpdateGrid2 with the stored value. The second flag really means "the wait has passed, the update is due", so updateIsDue fits. makeR is a pending argument for a deferred call, so pendingMakeReady says that directly. The doc comment on TimerTick names needsUpdate2 and has to follow the rename.

I am keeping this to renames and not reshaping the logic, even though the code invites it. The two booleans could become a tick counter or a small state enum. The per-employee List with Contains could become a HashSet. Either would be a behaviour-level change. A HashSet could change the order in which days end up in EmployeeDays.Days, and callers may depend on that order. A counter could subtly change how a new request during the wait restarts the debounce. A readability change should not carry that risk, so the control flow stays as it is.

A few scoping details need care. The name employeeDays is used in two places, inside the nested cell loop and in the later flattening loop. These are sibling scopes, so C# accepts the shared name. In the date-range handler, the two blocks that each declare x become newFrom and newTo. Those describe which bound is being computed, and they sit in separate if blocks, so there is no clash. I should also check that none of the new local names shadows an existing member of the form, especially selection and date. A shadowing name would compile but be confusing.

The fields are declared elsewhere in this partial class, and OnBackgroundWorkerRunCompleted sets needsUpdate2 and makeR to true before calling TimerTick directly. Those declarations and assignments must be renamed together with this file, or the build breaks. It is worth a project-wide search for needsUpdate2 and makeR in case any other partial file or designer code refers to them.

Since nothing should change in behaviour, tests should pin the current behaviour down. A selection containing the same day for the same employee from two cells should return that day once. A cell whose employee is 0 should add nothing. A key without digits should fall back to the row's Date and ActualEmployee. For the timer, after an UpdateGrid call the first eligible tick must not rebuild, the second must, and a tick while isRefreshing is set must do nothing. The date editors should still produce the month-aligned ranges described in the existing comments.